When a traffic car pulls far enough ahead while the player stands still, the road should spawn one new wave of traffic and leave it in place. Today the wave seems to be rebuilt again on later frames, so the waiting cars keep jumping around instead of staying put.

`farthest` tracks the z of the farthest traffic car. The comment above the first loop says it is only ever raised, never lowered. That is true of both places: the per-frame loop and the loop that runs after a new wave is placed. After a wave spawns, `farthest` still holds the old, larger value from the runaway car, not a value measured from the new cars. The wave trigger probably compares `farthest` against the player's position. If so, that stale value keeps the condition true and a fresh wave is placed again frame after frame.

The fix is to reset `farthest` to 0f right before the post-wave loop, so it is recomputed only from the cars that are there now. I will also reword the comment to match. I keep 0f as the floor because cars ahead of the start have positive z. The test should move one placed car more than 245 ahead while the player stands, run a frame, and record the far-ahead wave's positions. After ten more frames those positions must be unchanged.